When converting a material, the STEEL check on the type string runs twice: once to fill in the properties, then again to pick the material type. The property branch and the type it is tagged with should come from a single decision so they cannot drift apart.

Right now the conversion first branches on materialType.Contains("STEEL") to fill the property list. Afterwards it evaluates the same test again in a ternary to choose Metal or Concrete for m_material.Type and for PropertySet.New. If someone later edits one condition but not the other, for example to make the match case-insensitive, steel properties could end up stored under a Concrete type. I want the type chosen inside the branch that already knows which material it is handling.

I'll declare newType before the if, defaulting to Concrete, and set it to Metal inside the STEEL branch. That keeps today's results. STEEL gives Metal. Anything else, including a string where neither STEEL nor CONCRETE matches, still gives Concrete. A null string still throws at the first Contains. Tests should pin down all three cases: a STEEL type yields Metal, a CONCRETE type yields Concrete, and an unmatched type still falls back to Concrete.